When two shells of one poly body share an edge through a non-manifold radial ring, medium-level validation wrongly reports a shell as several unconnected pieces. Each shell that is really connected should be reported as one piece, even when it touches another shell along an edge.

The connectivity walk starts from a face of a shell and uses a queue plus face markers. For each loop edge it goes through `EnumerateAllRadials` and enqueues every unmarked radial face. When another shell joins the same radial ring, the walk crosses into that shell's faces and marks them as reached. I think the later per-shell check then goes wrong, because faces get marked or counted against the wrong shell. The result is a false `ShellConsistsOfSeveralUnconnectedPieces` defect.

The smallest fix is to follow a radial only when `radialEdge.PolyFace.PolyShell == shell`. Faces of other shells stay for their own shell's walk. Radial rings inside one shell behave as before. I'll extend the comment to say this. The test should build two unit cubes that share the edge x = y = 1, each in its own shell. It should splice their edge uses into one radial ring with `InsertNonManifoldRadial` and check that no "several unconnected pieces" defect appears.